The Tally step still calls the older model-context and run-context accessors: GetCurrentTime for the clock, and FormatValue and FormatUnitName for formatting trace values. The other step implementations now use a common naming, with ScaleToDisplayUnits and GetDisplayUnitName for display scaling and unit names. Tally should follow the same API so it keeps building and behaving as before against the updated contexts. Recorded values, time-between calculations and trace output must stay the same as today.

Tally reads the current simulation time from the model context in two places. The first is when it stamps each statistic's last value after recording. The second is when it computes a time-between value as the current time minus statistic.LastValue(). When tracing is on, it also formats the recorded value and its unit name through the run context before building the TraceTallyStepRecordingValue message. The comment explains that a statistic named both at the root and in a row sees the same previous time for every observation of one execution, so the ordering has to stay as it is: stamp after recording, not during.

Other steps are moving to ScaleToDisplayUnits and GetDisplayUnitName on the run context. EndRun and Dropoff already make that move in their trace and error messages. So Tally's FormatValue and FormatUnitName calls should change to those names with the same arguments. For the clock, I'll use CurrentHours() on the model context in place of GetCurrentTime(). Its name says hours, so I should confirm it returns the same value and units that LastValue stores. If it doesn't, the subtraction would mix scales. Other steps call CurrentTime(), so I want to check that using CurrentHours here is intended and not a mismatch.

I keep everything else as it is: the NaN handling, the separator that is empty when UnitType is Unspecified, and the exit behaviour. A test should record a time-between tally twice, at known times, and check the recorded difference. It should also check that the trace line shows the value scaled to display units with the right unit name, including the Unspecified case where no space is added.